Opening a project whose file name has the extension in a different case, such as "Demo.LTP3", or has no ".ltp3" at all, crashes when the window title is set. The title should show the project name without failing, whatever the extension's case.

When the file is not a template, the code strips everything up to the last backslash in openFilePath. It then finds ".ltp3" with IndexOf and removes five characters at that position. IndexOf here is case-sensitive, so an upper-case or mixed-case extension gives -1, and Remove then throws. A name with no such extension fails the same way, as the old comment admits. IndexOf also matches the first occurrence, so a name like "a.ltp3.b.ltp3" would have the wrong part cut out. I plan to use LastIndexOf with StringComparison.OrdinalIgnoreCase, which picks the real extension in any case, and to call Remove only when the index is zero or more. That keeps the existing two-step trimming and avoids pulling in Path helpers whose handling of odd names I'd have to check.

The title still appends ".ltp3" in lower case, so "Demo.LTP3" shows as "Demo.ltp3", and a name without the extension shows with ".ltp3" added. That seems acceptable. Tests should cover a lower-case name, an upper-case extension, a name with no extension, and a name that contains ".ltp3" twice.